Throughout the money-division section manager, every call that clones a prefab child or an existing object wraps the result in an explicit `(GameObject)` cast, even though the value passed in is already a GameObject. The casts add noise to code that is already dense with transform lookups and positioning math. They also suggest a conversion that could fail, when no real conversion happens. Please tidy these instantiation sites so each one reads as a plain clone of a GameObject. Screens, animations, layout and answer checking must stay exactly as they are.

In this manager, objects are built by cloning children of `Section_Prefab`: `WhiteBg`, `BarBg`, `NumBorder`, `Keyboard`, `Zero`, the numbered buttons, `LeftLine` and `Line`. Some clones come from pieces of `whiteBgGo`, such as `Middle` and `Down/<n>`. Others copy earlier clones like `go2` and `go4`. Each of these goes through either `GameObject.Instantiate` or the inherited `Instantiate`, and the result is cast with `(GameObject)`. In every case the argument is a GameObject: either a `.gameObject` taken from a `Find` result or a local already typed as GameObject.

The casts are a leftover of the old non-generic `Object.Instantiate(Object)`, which returned `Object`. When the argument is statically a GameObject, the compiler probably picks the generic `Instantiate<T>(T original)` overload, and that returns `T` directly. So these casts do nothing at runtime. The downside is readability: lines that already chain `transform.Find(...)`, `GetComponent<...>()` and vector math get longer, and anyone reading them may wonder whether the clone could be something other than a GameObject. I want each call to state plainly that it clones a GameObject and gets a GameObject back.

One alternative is `Instantiate<GameObject>(...)` with an explicit type argument, but that only trades one kind of noise for another when inference already gets it right. Another is to store the results as `Object` or `var`. That would hide the type at sites where the following lines depend on GameObject members like `SetActive`, `transform` and `name`. The simplest fix is to drop the cast and leave each call and its variable declaration as they are. I also won't bring in the overloads that take a parent or a position. Each site sets `transform.parent` and `position` afterwards in a particular order, and some of them compute positions from `bounds` after scaling. Folding any of that into the call could change how the object is placed.

The assignment targets don't change. `whiteBgGo`, `barBgGo`, `numBorderGo` and `keyboardGo` stay fields. `n_Go`, `go2` and the rest stay GameObject locals, and `go2` is still assigned again inside the `clickNum == 1` branch and its else branch. The only thing that changes at each site is the type of the expression on the right, and it now matches the declared type exactly. I'll look over the rest of the file and `SectionManager` for any other instantiation that still has a cast. If one of them passes something that isn't statically a GameObject, such as a `Transform` or a plain `Object`, removing the cast would change the inferred type and break compilation. Those sites have to stay as they are or be handled one at a time.

The loops are worth a careful look: the button column loop that picks `Zero` for `a == 0`, the `leftLineList` loop that clones `go2` `middle_num` times, the yellow-mark loop that clones `1/Enter`, and the guide-line loop that runs `(ysNum * 10 + tempNum) / middle_num` times. The loop bounds, names and parenting must stay byte-for-byte the same. Only the wrapper around the call goes away.

Since runtime behaviour should be identical, the main check is that the project compiles with no new warnings. After that, I'd play a level at `m_currentLevel` 0 or 1 and one at 2 or higher. A test should confirm that the cloned objects still appear with the same names and parents. It should also confirm that `leftLineList` still holds `middle_num` entries, and that the quotient digits and the carry handled through `go4`/`go6` come out the same as before.